After the noise-reduction component is saved, it stops reacting to changes in DelayTimeControl, NoiseMarginControl and LoNoiseONOFF, because saving strips its change handlers and nothing puts them back until a later deserialize. Saving must leave the live object fully responsive, with exactly one handler per property, even when it is saved repeatedly.

Right now GetObjectData calls base.GetObjectData and then unsubscribes t_DelayChanged, t_NoiseMarginChanged and t_LoNoiseONOFFChanged from the PropertyChanged events of the three properties on Algs[0]. The comment says FinishDeserialize attaches them again, but that only helps the deserialized copy. The instance that was just saved keeps living without its handlers, so edits to delay, noise margin or the low-noise switch no longer reach it. That is the bug.

I want to keep the detach, since it guarantees there is no duplicate subscription, and then immediately reattach the same three handlers. Removing a handler that is absent does nothing, so a remove-then-add pair always leaves exactly one of each, whether the object had zero or one before and however many times it is saved. Simply dropping the detach would also restore the handlers, but it would not cap them at one, so I prefer the pair. I also need to fix the comment. A test should save twice, change each property, and assert its handler runs exactly once.